The setup wizard controls no longer build. The code that saves customer, location and battery settings refers to a command type, a monitoring-enable value and a message-box type by names that the current definitions of those enumerations do not use. The same mismatch appears in sibling wizard pages and the tree view code. I want the wizard to build again with its behaviour unchanged. Editing a customer, location or battery should still send an update. The optional-parameter checkboxes should still reflect the stored monitoring flags. The error and limit warnings should still show a single-button OK dialog.

In this control, when the save mode includes online, the customer, location and battery saves all call HALSetupMode.Instance.Update with SystemController.msgStatusDataClass.CommandType.MODIFY. When the optional parameters page loads a battery string, it sets each checkbox by comparing the matching Enable_*Monitoring field against EnumMonitorEnable.ENABLE. That covers string current, float current, ripple current, ambient temperature, individual cell temperature and intercell resistance. Two places build a Form_ThemeMessageBox with MsgBoxType.Ok. One is the "Battery Setup page did not save properly" internal error. The other is the "Do not exceed a value of {0} for your string settings." warning.

The cause is naming drift. The enumerations now appear to use UPDATE, Enabled and OK, and this file still uses the older spellings. Nearby code has the same problem and needs the same treatment. The sibling page writes EnumMonitorEnable.enEnable and enDisable instead of Enabled and Disabled. The alarm populator uses enModeEnabled and enModeOn-style names where Enabled, Critical, Maintenance and Latched now seem to be expected. The tree code uses YesNo instead of YES_NO, and Rebuild and UpdateGUI instead of enTraverseVOW and enEditVOWNode. Whichever spelling is current, code that references a member that does not exist will not compile. So this is a build break, not a behaviour bug.

I could add the old names back as aliases on the enums, with the same underlying values, and leave the callers alone. I prefer to change the callers. Aliases would leave two names for each value and invite the two spellings to drift again. They would also mix naming styles inside a single type. Changing the callers keeps the enums as the single source of names.

The edge case I care most about is meaning, not spelling. I need to confirm that CommandType.UPDATE means what MODIFY did: editing an existing record rather than creating one. Each of these calls sits in a branch that saves an already-selected object, so sending a create-style command would be wrong. I also want EnumMonitorEnable.Enabled to be the only value that means "on". The comparisons are equality checks, so Disabled or any other value still clears the checkbox, exactly as before. Because every comparison is by symbol and never by number, any change in the enums' underlying values does not affect this file. It would still matter for persisted data, though, and that probably deserves a separate look. MsgBoxType.OK should still give a single confirm button, so both dialogs keep showing one button.

Beyond this file, the other wizard pages, the alarm defaults, and the tree adapter's visit handlers and delete confirmation all need the same renames before the project builds. In the tree handlers I need to check that enTraverseVOW really corresponds to the old rebuild pass and enEditVOWNode to the GUI update pass. The customer handler clears the tree on that reason, and mapping it wrong would wipe the tree at the wrong moment. In the sibling page, the commit check that compares against enOnline needs to use enOnlineOnly, which this file already uses.

A test should first pin down that the project compiles. Beyond that, it should load a battery string with every monitoring flag Enabled and check that all six checkboxes are selected. It should repeat the check with the flags Disabled and expect all six cleared. It should save the optional parameters and reload them, and expect the same flags back. In the online save modes, it should assert that Update receives the UPDATE command for customer, location and battery. Finally, it should trigger the cells-per-string limit warning and confirm that it shows a single OK button.